Once a social reward (subscribe, like or follow) is claimed, its button stays visible, so it looks like it can be tapped again. Also, rewarded ads shown with the "rewarded" placement pay no coins. Claimed buttons should hide, and both rewarded placements should pay out.

In NewUI, when needSocial is set, every social button's parent is switched on unconditionally, even after PlayerPrefs already holds "true" for subscribed, liked or followed. I want each button's visibility tied to its stored claim, using index 0 subscribed, 1 liked, 2 followed. That keeps the stored prefs as the single record and needs no separate shown/hidden flag. The socialAmountsLocal toast check should also run before HideNewAllUI, since the comment says labels are set before the first frame. In Zenritro_UnityAdsManager only "rewardedVideo" sets isUnityrewardednow, so "rewarded" is treated as non-rewarded. Both names should count.

The test scene helper currently calls Subscribe and the other actions directly, which bypasses the UI. It should only click a button that is active in the hierarchy, so a hidden button cannot pay again. The job test then does "subscribe, wait 3" after all three claims and expects the button to be inactive with coins still at 600. The ads test calls ShowUnityRewardedAd("rewarded") and expects coins to go from 25 to 50.